The graph property info model should carry its field type as the restricted `SupportedEsriFieldType` rather than the general Esri field type. Today the load-table pane assigns whatever field type a table column reports straight onto each new property it proposes for entity and relationship types. Once the model's type is narrowed, that code no longer lines up and the build breaks. New properties coming from a loaded table should still appear with the correct field type for both entity and relationship types, so that mapping and later parsing keep working.

In `LoadTableViewModel`, new `GraphPropertyInfoModel` objects are built in six places. Some go to `_entityTypeModels` keyed by name. Others go to `_relationshipTypeModels`, keyed by `relationship.Type.Name` or `_selectedRelationship.Type.Name`. Each one sets `Name` to `propertyName`, `Type` to the local `fieldType`, and `IsNewProperty` to true. `fieldType` is probably the general `esriFieldType` taken from the table's field. With the model's `Type` narrowed to `SupportedEsriFieldType`, C# will not convert one enum to another implicitly, so all six assignments stop compiling.

I will cast explicitly at each assignment. A mapping helper would be the other choice, since `GetCIMFieldType` already exists for the reverse direction. But the related code is moving to plain casts too: `ParseTextOnFieldType` now casts to the CIM `esriFieldType`, the filtered find-paths code casts `pi.Type` back to `esriFieldType`, and the configured property casts `PropertyType`. A cast keeps these consistent. It also relies on `SupportedEsriFieldType` sharing numeric values with the Esri enum, which still needs a look. The risky case is a column whose type is outside the supported set. The cast gives an undefined enum value with no error, so I should check whether the load-table flow already filters those fields out before this point.

Other callers that read `GraphPropertyInfoModel.Type` need the matching cast in the other direction. The find-paths tuple building is one. I should search for any others.

A test should load a table with several column types and check three things:
- Each new property added to entity and relationship types has a `Type` equal in value to the source field type.
- Converting back to `esriFieldType` gives the original value.
- Values parsed through `ParseTextOnFieldType` are unchanged for common types such as string, integer, double and date.